The device communication class has two problems with its data socket. First, when the data socket mutex is acquired but the stream is missing or cannot both read and write, the lock returns nothing and the mutex stays owned by that thread. Every later user then waits out the long timeout and fails. Second, disposing the object does not stop the communication watchdog or disconnect the socket before the worker threads and the mutex are torn down. After a failed lock the mutex should be free again, and dispose should shut communication down cleanly.

Right now DataSocket_Lock waits on m_oMutexDataSocket for up to 20 times TimeOut. If the wait succeeds it returns m_oDataStream only when that stream is non-null and both CanRead and CanWrite are true. Otherwise it returns null, but the mutex stays owned. Callers such as TransmitData call DataSocket_Unlock only when they got a stream back, and the comment in their finally block already admits the mutex is left owned in that case. The result is that one unusable stream blocks every other thread until it times out, and a Mutex held by a thread that later exits turns into an abandoned mutex.

I'd rather fix this inside DataSocket_Lock than have each caller release the mutex on a null result. The contract then becomes simple: null means nothing is held. That matches how the callers already behave, so none of them need to change. The fix is to release the mutex right after the stream check whenever no stream is returned. The timeout branch never owned the mutex, so it must not release anything. I also need to update the comments in DataSocket_Lock and in TransmitData's finally block so they state the new contract.

In Dispose I want StopCommunicationWatchDog and DataSocket_DisConnect called right after the m_bIsDisposed guard, before the worker threads are disposed. That way the watchdog cannot reconnect while teardown is under way. I still need to check that DataSocket_DisConnect behaves when no socket is connected, and whether it takes the mutex itself. A test should pin down that after a lock that returns null because the stream is unusable, another thread can take the mutex immediately. It should also check that Dispose on a connected instance leaves the socket closed.